The transport packet class parses nothing. Building a packet from 188 bytes leaves every property empty: PID, continuity counter, flags, adaptation field, PCR and PES all read as null, false or zero. The setters and edit methods (PID, continuity counter, priority, discontinuity, PCR, removing the PCR, cloning, making a PCR-only packet) do nothing. The stream reader and everything above it therefore cannot tell packets apart, find keyframes or follow the clock. Packets should expose their real header, adaptation-field, PCR and PES contents. Edits should write through to the bytes. PCRs should stay monotonic across the 33-bit wraparound.

Right now every getter returns a constant: null for the timestamps, the byte array and the PES, false for the flags, 0 for PID and counter. Both constructors and the byte-array setter are empty, and so are parseAdaptationField, InitPesSegment and the bit helper `set`. Clone, CreatePcrTs and ToString return null. The private fields these getters should use are probably already declared (tsPacketArray, pid, pcr_flag, m_pcrTime and so on), so the work is to fill them in one place and have the getters return them.

I'll put all parsing in the TsPacketArraySet setter and have both constructors route through it, after they store firstVideoPts and firstPcr and, for the longer one, the pid-to-stream-id map and the relaxed PES mode. That way Clone, DeletePCRField and any later reassignment re-derive everything from the bytes and nothing goes stale. The header fields come straight from bytes 1 to 3. I mark a packet as corrupted when its length isn't TSPacketLength, the sync byte is wrong, or the transport error bit is set. The payload offset depends on adaptation field control. With no payload it is the packet length. With no adaptation field it is 4. Otherwise it is 5 plus the adaptation field length, clamped with Math.Min so a bogus length byte can't push it past the end.

In the adaptation field I only trust the PCR flag when the field is at least 7 bytes long, so I never read the PCR from stuffing. I decode the 33-bit base and keep the 9-bit extension for rewriting. The uncorrected value stays available as PcrNoCorrection. The corrected PCR adds 2^33 when the base is below the container's first PCR, because that means the clock wrapped after roughly 26.5 hours. This isn't a full unwrap for streams longer than one wrap, but it matches what firstPcr is documented for. When the PCR is set, I write the base modulo 2^33 back through a shared WritePcr helper, keep the reserved bits set, and preserve the extension. CreatePcrTs uses the same helper and builds a packet with adaptation field control 2, field length 183, only the PCR flag set, and 0xFF stuffing.

For the PES, a payload-unit-start packet gets a header only if 9 bytes fit and the 00 00 01 start code is there. I build it probably through the PES constructor that takes the array, offset and relaxed flag, and keep it only if it reports itself valid. When a map was passed, I record the stream id for the PID. For video stream ids (0xE0 to 0xEF), I scan the rest of the packet for start codes. NAL type 5 marks an IDR. A zero byte or a byte with the high bit set after the start code means an MPEG-2 picture or sequence header, so the scan stops there instead of misreading it as H.264.

The edits write into the bytes and then update the cached field. The continuity counter keeps the upper nibble of byte 3. setPID keeps the top three bits of byte 1 and masks the stored value to 13 bits. Priority uses bit 5 of byte 1. Discontinuity uses bit 7 of byte 5, and only when an adaptation field exists. DeletePCRField shifts whatever follows the PCR six bytes forward, fills the freed tail with 0xFF, clears the flag and reparses. `set` needs real toggle, set and clear behaviour. Clone copies the array and carries over the same context.

The reader's tests, which build packets with a small TS writer, should pin this down. Read-back packets must match the written bytes, and the PID, continuity counter, PUSI, PCR and PES fields must come out right. Cases worth covering: a PCR across the wrap, a stuffing-only adaptation field, an IDR versus a non-IDR video packet, and a DeletePCRField round trip that leaves any following fields intact.